Managed subclasses of Model are created as plain native Model objects. Native code therefore never sees the subclass, and it cannot hand the managed instance back to us. A subclass constructed from managed code should get a native object of its own injected class, bound to that managed instance, with Model's native protected constructor still run on it.

Today the protected parameterless Model constructor calls il2cpp_object_new with Il2CppClassPointerStore<Model>.NativeClassPtr. It then runs the native protected .ctor through il2cpp_runtime_invoke and raises any exception. The class pointer is always Model's, even when `this` is an injected subclass, so the native object carries the wrong class. Nothing ties it back to the managed wrapper, and virtual overrides and round-trips through native code probably lose the subclass.

The fix is to chain to the IntPtr constructor with IntPtr.Zero. Then, before the native .ctor runs, I call ClassInjector.DerivedConstructorBody(this). It should allocate an object of the nearest native class for the runtime type and bind it to this instance. I'd rather do that than look up the subclass pointer myself, because the injector already handles the binding. The ordering matters: the native invoke uses Il2CppObjectBaseToPtrNotNull(this), so the pointer must exist first. I also need to check that constructing a plain Model, not a subclass, still works this way. A test should build an injected subclass, pass it through native code, and check that the same managed instance comes back.